The net position screen's settings code loads and saves np.xml. In both places, the variable holding the NetPosition XML element is called objGenTrader. That name appears to come from a different screen and misleads anyone reading this code. The name should say only that it is the settings node being read or written. This is a readability cleanup. Loading and saving must behave exactly as before: FontSize and ViewTodayOnly stay the same attributes, read and written the same way.

Both the load routine and the save routine open np.xml from Activity.FilesDir. Each takes the first element from GetElementsByTagName("NetPosition") and stores it in a local called objGenTrader. The load path reads the FontSize attribute, turns it into a style id with clsCommon.GetFontIDByIndex, and parses ViewTodayOnly as a boolean. It then selects the "Scheme" child for the grid line and row colour settings. The save path writes FontSize back through GetGridFontSizeIndex, so the stored value is an index, and writes ViewTodayOnly as a string. It then hands the document to SaveXmlColumn. Nothing about this node relates to a "general trader". The name is unclear, and it invites a reader to think the wrong section is being touched.

I'm renaming the local to objNode in both methods and leaving the logic alone. I could pick something more specific like netPositionNode. But objNode is short and neutral, and the element name right beside it already says which section it is. I'm not pulling the shared lookup into a helper. That would be a larger change than this cleanup needs, and the two methods also differ in what they do with the document afterwards.

Because these are method-local variables, no other file can reference them. Every use sits inside these two methods, including the SelectSingleNode("Scheme") call, and all of them must switch to the new name or the code won't compile. Behaviour stays identical, so existing tests need no change. A round-trip check is still worth having: save the FontSize and ViewTodayOnly values, load them back, and confirm the FontSize index conversion and the boolean come back unchanged.